In multiplayer, my fairy sometimes says nothing about an enemy right in front of me. This happens because another player's fairy has already spotted that enemy, or chose to skip it in combat, even when that fairy is far off and I can't hear it. An enemy should only count as already announced if the fairy that announced it is one the local player can actually hear. Tips should also get their spoken clip whenever one exists, and shouldn't depend on a separate check in the orb.

Today `MarkedElsewhere` returns true if any other live orb has `HasSpotted` the enemy or has it in `IgnoredInCombat`. Distance and ownership play no part. When two players fight in different places, the other fairy's bookkeeping silences mine, and the local player never hears a call from either. The cause is that "someone else speaks for it" was checked against every orb, not against orbs whose speech reaches this player. The orb already has an `Audible(bool)` check that takes whether the orb belongs to the local player, and the range test against `FairyDialogue.Range` sits right beside it. So I add `o.Audible(o.Owner == Player.m_localPlayer)` as a condition on each other orb before its spotted or ignored state counts. I'm reusing that check rather than writing a second distance test, so this stays in step with whatever decides whether a bubble or voice plays. Edge cases: the local player's own orb should always count as audible. A remote fairy that drifts out of range should stop suppressing mine.

For advice, the call to `GameVoices.AdviceClip(token, listen)` is currently gated behind `GameVoices.HasSpokenAdvice()`. I want to drop that gate and let `AdviceClip` decide. It probably already returns null when no clip exists, but I still need to check that before relying on it. I'm also rewording the comments. A call or health warning that is still showing follows caption-language changes, but a tip's text is fixed when it is taken. I'm adding a note that warnings stay longer than a call's bubble and that tips stay long enough to read.

A test should put two orbs near the same enemy, one audible and one out of range. Only the audible one should suppress the other's call.